Nothing in the installer test suite checks that deleting a database definition's databases actually removes them from SQL Server. A broken delete could leave the AMS and PMS databases behind with every test still passing. I want an integration test that deletes both databases of a definition against a real server. It should confirm the call reports success and that neither database remains.

The installer tests already run against a local SQL Server. They use helpers like Sql, SaPassword and a shared ServicePassword, and they build DatabaseDefinition objects for scan scenarios, such as the unreachable-server case at 127.0.0.2. DatabaseInstaller.DeleteDatabases exists, but no test exercises it. Only the code itself tells us whether it drops both the AMS and PMS databases or just one. This is a test-only addition, and I'm adding nothing to the installer.

The test has to set up its own state and be rerunnable. First it ensures the JalteRo_Service login exists. CREATE LOGIN fails with error 15025 when the login is already there, so in that case it falls back to ALTER LOGIN to reset the password. I probably need the login because the delete path or the definition expects the service account. That is an inference and still needs a look. Next it creates Drop_AMS and Drop_PMS only if DB_ID returns null, so leftovers from an aborted run don't break setup. The test asserts that DeleteDatabases returns true. Then it opens a fresh sa connection to master and checks that sys.databases has no rows for either name. That pins down that both databases are dropped, not just that the method returns true.